We have no test showing that a REST host built on RESTHostBase survives a request body it cannot deserialize. A host should get the error through its HandleError override, and the server should keep serving. A later valid request to the same endpoint should still get a proper JSON answer. This matters because a single bad client call must not take down or wedge a long-running service, and today nothing guards that.

RESTServer.Open builds a ServiceHost around a singleton instance. On .NET that host takes a singleton that is also a service behaviour as its own, so a RESTHostBase subclass gets its error-handler hooks. Mono's host probably does not do this, so HandleError on the instance might never be called. The server code needs a small matching fix: after the ServiceHost is created, add the instance to the description's behaviours when it is an IServiceBehavior and that type is not already registered. The type check avoids a duplicate on .NET. For the test I want a real HTTP round trip. I'll define a tiny IEcho contract with one JSON POST operation. EchoHost derives from RESTHostBase, counts errors in a HandleError override and defers to the base. I'll reuse the Call helper from the protocol tests, which has to become internal.

The test posts form-style text such as "Id=1" to the JSON endpoint. It asserts OK with an empty body, which is how Mono closes the request after the handler takes the error, and that Errors went above zero. It then posts a valid body with State 3 and checks that the ack carries AckCode 3. That proves the host is still serving. I'll use a fixed local port that no other test uses. The test should pin down both things: the error reaches the host's own handler, and the host recovers afterwards.